The UI tests fail or stall on Mono in several ways, and the Nag screen has no coverage. Answering an Open file dialog sometimes leaves the dialog hanging. An answer queued by one test that was never given can carry over into the next test. Helpers for picking an event sound and reading the registry are private to the editor tests, although other tests need them too. The tests also have no way to read what a message box says or to confirm that an address was handed to the desktop opener. The Nag's Activate, Purchase and Continue paths need to be testable reliably.

Today the shared test base answers a file dialog by finding the editable drop-down ComboBox and setting its text to the file name right away. It disposes every open form in Dispose and does nothing else. The editor tests keep their own private SelectEvent, ChooseSound and Current helpers, along with the Imports Microsoft.Win32 those helpers need. Current reads the event's .Current value under HKEY_CURRENT_USER\AppEvents\Schemes\Apps. SelectEvent matches names ignoring case because Mono's registry returns key names in lower case.

The file-dialog hang comes from Mono's dialog filling its folder view only after it is shown. If Open is pressed before that, the dialog never returns. I will let it settle first by pumping Application.DoEvents 20 times with a 10 ms sleep each time, and only then set the text. Polling some control state would be more exact, but I have no clear signal that the folder view is done. A short fixed settle keeps AnswerFile simple. It is timing-based, so I will keep the comment explaining why it is there.

DialogDriver now gives answers in the order they were asked for, tracking them as pending tokens, and each timer waits until its token is first. That makes leftovers dangerous. If a test ends before its answers are used, the stale token stays at the head of the list, and the next test's answers never fire. So Dispose calls ForgetAnswers before it disposes the forms. Any timer still alive then finds its token gone and disposes itself.

The editor helpers move into the base class as Protected Shared so the new tests can use them. I also add two more helpers. Texts joins the text of every Label in a form's control tree with "|" and skips empty parts, so a test can check what a dialog says. WaitForOpened waits until the file named by Opened exists and contains the address, relying on the stub xdg-open under stubs/bin. I need to check that Opened, WaitFor and the stub exist and agree on that file. Dropping Imports Microsoft.Win32 here while Current still uses Registry means I must confirm the namespace is imported at project level, or put the import back. On the app side, OpenWebsite falls back to xdg-open when Mono's shell-execute throws Win32Exception, and the e-mail link goes through OpenWebsite. Without those, the stub would never see an address.

For tests, the editor tests should still pass using the shared helpers. A Nag test should queue Purchase, Activate and OK in that order. It should then assert that the reported text contains ActivationError2Text, that the product page URL reaches the opener, and that Open stays enabled. A theory should check, at 29 and 31 days back, that Open, the package list and New Package are enabled or disabled as expected. Disposal should leave no queued answers behind.